The notification and licence code opens its windows through a static Office helper. These windows include the trial pop-up, user settings, About your licence, the licence-not-activated status, licence activation, the credentials prompt and the update-version prompt. The pop-up notification manager uses the same helper. I want all of these to go through the one shared dialog service in the views layer instead. Placement and ownership relative to the Office window should then be decided in one place. Nothing the user sees should change: each window opens as before, and the same kind of window stays modal.

Today each static entry point in this notifications class builds its view and hands it to OfficeHelper. Most of them call ShowAsOfficeDialog. ShowVersionStatus is the exception and calls the plain ShowDialog. The pop-up manager also reads OfficeHelper.Top to stack notification windows and calls OfficeHelper.Show. The result is that window display is reached through a static class from model code. Meanwhile the dialog service I want to standardise on, DialogHelper, lives in ZaltaVan.Views.Common and is reached through its Instance. I would rather every caller use that one instance than keep two routes that can drift apart.

I'm doing a direct swap of each call to the matching DialogHelper.Instance method rather than rewriting the views' own show logic. That keeps this class's behaviour easy to check. ShowVersionStatus must keep using ShowDialog and not be "normalised" to ShowAsOfficeDialog, because that difference already exists and I am not changing what kind of window it opens.

Two callers depend on the dialog blocking until it closes. OpenTrialLicensePopUp invalidates ribbon visibility with InvalidateControls right after the dialog, because the licence state may have changed. OpenCredentialsDialog returns the PuCredentials object that the view filled in. So the instance's ShowAsOfficeDialog has to stay modal, just as the old call is assumed to be. The new EmailUpdateHelper relies on the same thing when it reads ServerResponse after the form closes.

Beyond this file, the notification manager switches to DialogHelper.Instance.Top and Show. Its stacking comment should name the new source of Top. Its now-unused imports go away. Several other files pick up a using for ZaltaVan.Model.Interfaces. The rest I still need to check for stray OfficeHelper display calls. A test should pin a few things down. Each entry point should open its view through the shared instance. ShowVersionStatus should still use ShowDialog. OpenCredentialsDialog should return only after the dialog closes. The ribbon invalidation in the trial path should run after the pop-up is dismissed.